The HTML exporter's completion callback has a parameter called "successful", but it actually receives the cancel flag, so true means the export was cancelled. A comment has to warn readers about this. Callers can easily invert the meaning. The name should say what the value means, and stray temporaries should go.

When an export finishes, HTMLExporter always calls BeginInvokeProcessFinished so the progress dialog closes. It then calls doneDel(this.Cancel.Value) and resets the flag. The delegate HtmlExportDoneDelegate declares its parameter as "successful", which is the opposite of what it receives. The comment there admits this ("whatever the delegate's parameter name suggests"). I could flip the value to match the name, but every handler that already treats true as cancelled would then break. Renaming the parameter to "cancelled" keeps runtime behaviour identical and fixes the contract, and the apologetic comment can be cut down. Handlers that subscribe to this delegate, and any that name their own parameter "successful", still need a look so their reading matches.

The same cleanup covers the footer writer, where a local "text" only copies "end" before it is written. I drop it and write "end" directly. This goes along with similar renames elsewhere (a float becoming "rounded", a bool becoming "readOnlyRemoved"). A test should pin down that a cancelled export invokes the callback with true, that a normal one passes false, and that the flag is reset for reuse.